When a hospital button setting (HOS_BTN_ plus the chart code) names a form that the EMR's form list does not contain, the viewer fails to open it. It should open the form under the name the setting gives, so site-configured buttons keep working when the EMR list lags behind.

In the sign code, the button handler looks up the configured value with dic_서식.FirstOrDefault(x => x.Value == keyValue.Value).Value. It then falls back to the raw setting only when strText == "". When nothing matches, FirstOrDefault returns a default KeyValuePair, so Value is null rather than an empty string. The fallback never fires and strText stays null. I considered matching on the key or dropping the lookup. But the lookup still serves forms the list does know. The smallest correct fix is to make the fallback test string.IsNullOrEmpty, which covers both null and empty.

The test should pin down the missing-entry path. I find the code for "수술 동의서" in MainViewer.dic_서식, remove it, set config["HOS_BTN_997"] to that name and send "997". I restore the entry straight after the send so the later steps, including "999" and its zero-forms check, see the full list. The test then expects exactly one open form whose name ends with "_101".